The custom-task callback that separates a 2D object into its base objects is a private method named just `Handler`. The name says nothing about what it does. That makes the class harder to read, and it will clash once another custom task needs its own handler. The callback should carry a name that states its purpose.

When the class offers its custom tasks, it adds one labelled with the singular type name and the "strSeparateToBaseObjects" resource string, and it wires that task to a private method called `Handler`. That method sits in the "Handler for tasks" region. It fetches the active `ViewMan2D` and `ViewMap2D` and probably does the actual separation. The generic name hides which task it serves. Any second task added later would need a name that cannot be told apart from this one.

I will rename it to `OnSeparateToBaseObjects`, which follows the usual On-event style and matches the resource key. The signature and body stay as they are, so only the one `CustomTask` construction has to change. The method is private, but I still need to search the class for any other references to `Handler`. A quick check that the menu item still triggers the separation is enough, since behaviour does not change.